On option rows that show a count, the on-screen "−" and "＋" markers do not line up with the hardware keys. Pressing left on the keypad appears to raise the value even though the "−" is drawn on the left, which confuses players. The left and right markers and their touch areas should match what the left and right keys actually do, with no change to how values change.

The row drawing routine handles two kinds of rows. Ordinary rows show "◀" at x 128 and "▶" at x 212, with touch areas that send KEY_LEFT and KEY_RIGHT. Count rows draw "−" on the left and "＋" on the right, but their touch areas are crossed: the left area sends KEY_RIGHT and the right area sends KEY_LEFT. That swap only makes sense if, for count rows, KEY_LEFT probably increases the value and KEY_RIGHT decreases it. Taps on the symbols therefore behave correctly, but the physical keys do the opposite of what their side of the screen shows.

I could rewrite the count handling to match the current layout, but that logic lives elsewhere and may be shared. The smaller fix is to draw "＋" on the left and "−" on the right, and to drop the count condition from the touch areas so each one sends the key for its own side. Taps keep their effect: the "＋" area still sends the increasing key, and the keypad now matches the screen. I still need to confirm which key increments in the count handler. A test should check that tapping each symbol changes the value in the labelled direction, and that the hardware key on that side does the same.